The tests in DemoTests work out the path of today's log file on their own in more than one place. Each time they join FrmHelper.CurrLogPath with the current date in yyyyMMdd format and add ".log". If the naming rule changes, every copy has to be found and edited. I want the tests to get today's log path from one shared place, and their behaviour should stay exactly as it is now.

Right now AddCallWithoutAServiceLogsTheFailure builds a local `log` path and uses it to delete the file and then check that it is gone. A later test that checks the config-save failure (the one asserting "key:ThirdbyUrl.Url" and "AppUtil.SaveConfig") builds the same path again inline, passes it to File.ReadAllText, and also calls the result `log`. Both copies repeat the FrmHelper.CurrLogPath + DateTime.Now.ToString("yyyyMMdd") + ".log" rule. I'll move that rule into one static member of the class, next to the existing Calls field.

I'm choosing an expression-bodied property over a static readonly field like Calls. A readonly field would capture the date once, when the class is first used, so a test run that crosses midnight would point at yesterday's file while the code under test writes to today's. The property works the date out again on every read, which matches what the inline code does today. That leaves a small window around midnight between deleting the file and checking it, which the old code did not have because it held the path in one local. The second test still reads the file into a local `log` and asserts the same strings, so nothing else has to change. The existing asserts already pin down the behaviour, and no new test is needed.